The CPU feature probe that fills the internal instruction-set record repeats the same four-register copy for leaf 1, leaf 7, extended leaf 0x80000001 and each of the three brand-string leaves. Each block differs only in the leaf number and the destination, so it is easy to mistype a field or mix up the register order, and every new leaf would add another near-identical block. I want the probe to read each leaf through one shared path, with the recorded values and the conditions that guard each leaf kept exactly as they are today.

Right now `akk` zeroes the record, reads leaf 0 for `MaxLeaf` and the vendor (EBX, EDX, ECX in that order, as the vendor string needs), then reads the maximum extended leaf. After that it calls `X86Base.CpuId` for leaf 1 if `MaxLeaf >= 1`, leaf 7 if `MaxLeaf >= 7`, and 0x80000001 if `MaxExtendedLeaf >= 0x80000001`. Each result is copied field by field into the matching `Eax`/`Ebx`/`Ecx`/`Edx` members. The brand loop does the same into `Brand` through an `int*`, four ints per leaf. All four copies are the same code with a different target, and the reused `leaf` variable makes them harder to read.

I plan a static local function inside `akk` that takes a `uint*` and a leaf number, calls `CpuId` with subleaf 0, and writes EAX, EBX, ECX, EDX to four consecutive slots. That matches what the brand loop already does with its buffer. For the named fields I pass `&self->Leaf1Eax`, `&self->Leaf7Eax` and `&self->ExtendedLeaf1Eax`. This only works if each group of four fields is declared in Eax, Ebx, Ecx, Edx order, with the struct laid out sequentially and no padding between them. I still need to check the `InstructionSet_Internal` declaration for that. If the order ever differs, this approach silently writes the wrong registers. I prefer it to a helper that returns the tuple and still needs four assignments per call site, because that would keep most of the repetition. The vendor read stays inline because its register order is not EAX-first, so I rename its local to `leaf0` and leave the name `leaf` for the helper's parameter.

The helper takes the leaf as `uint` and casts it `unchecked` to `int`, so 0x80000001 and the brand leaves pass through as before. For the brand buffer I cast `self->Brand` to `uint*` and step by `4 * i`, which gives the same byte offsets as the old `int*` indexing. The loop bound `i < 3 && MaxExtendedLeaf >= 0x80000002 + i` stays as it is. The guards and the initial `*self = default` are unchanged, so leaves the CPU does not report still read as zero.

A test should compare every leaf field against direct `X86Base.CpuId` results on the host. In particular it should check that EBX, ECX and EDX land in the right members for leaves 1, 7 and 0x80000001. It should also check that the brand bytes decode to the same string as before, and that vendor and `MaxLeaf` are unchanged.